Several camp features have no end-to-end coverage in the camp test class. These are an accident that brings rain and later times out, editing the profile comment and name, manuring, planting and harvesting a farm, collecting coins from one's own trash in a friend's camp, dressing the avatar from the hanger rack, and combining at the stove by dragging a recipe into the slots. Any of these flows could break without a test failing. Each one should be driven as a player would drive it, and both the client's resulting state and the fake server's state should be checked.

The camp test class already drives flows such as visiting a friend and picking up trash. It uses the helpers EnterCamp, Until, Tap, Click, Icons, Shown and Find, and it checks the fake GameServer state alongside the client models like GlobalObject.Instance.UserWarehouse. What it does not reach yet are the accident, the status and avatar blocks, and the drag-and-drop interactions from the fan menu. The player stub now builds a dressing block, group combine popups and a combine slot, where before it made bare nodes for "AvatarEquipmentBlock" and "CombineSlot". It also builds a scissors effect with a "total_group" node. So these screens are probably complete enough to be exercised now.

Two interactions repeat across tests, and I want helpers for them. The first is opening an entry from the home's fan menu by name: tap the home, which has obj_id 1010001, wait for FanMenu.Instance.IsShow, and click the icon whose Single.name matches. The second is dropping an item onto a content. That means leaving any group that is already open, clicking the group by its adapter name, long-pressing the item icon's "Container", and then dragging with the mouse held over the target's screen position. The drag sequence mirrors what the real input handling needs: SimulatePress, a few frames for the long press, SimulateDrag, then release. I keep it in one helper so that the manure and seedling drops share it.

For the accident, I seed State.AccidentDate to Date(0) so the accident is due right away. I wait for "accident_2" and check the label "大雨", and a touch anywhere dismisses it. Then I assert RainLevel > 0 and FogLevel 0.3. To get the timeout I push ClockOffset forward by 400 seconds and call API.GetUserData. Then I expect an "Accident/timeup" request and the server's Accident to be cleared. I do this instead of waiting out the five minutes in frames.

The profile test covers the edge that matters most: a name that is already taken ("ともだちA") has to surface the popup's "Message" rather than close the popup. After that, a free name is accepted and charges diamonds, with the balance dropping to 10. The comment test checks both the label and server.State.Me.comment.

For the farm, a rarity-2 manure should set manured_value to 2. Planting consumes a seedling and leaves 2 in the warehouse, and the crystal button on RemainingTime finishes the crop. The harvest needs a small touch movement on the ripe farm. I then pin the yield at 12 of item 1050195 on both sides and 6 seedlings on the server. In the friend-trash test, the trash was thrown three days ago, so it should be level 4, and tapping it posts "Friend/getItemFromTrash" and credits 50 coins, for a server total of 3050. The avatar test gives the player a striped shirt, switches to Tops, and expects two hangers. Pressing the first one marks it Equipped and unmarks the other. The back button commits the change, so I check that both server avatar.tops and the client's avatar item are 1071002. The stove test drags the recipe for combine_id 1 to screen centre and expects the recipe on the server and 8 of item 1030299 on both sides.

Other test files need small adjustments at the same time. The tutorial error filters should only count messages that mention "Tutorial", so that unrelated errors from these richer stubs do not fail them. The quest setup should re-enable EasyTouch and wait for the input to be handed over, instead of running a fixed number of frames.